The form features have grown well past what the test suite checks. Today only field rendering is covered. Toggling check boxes and radio groups, number, money and date formatting, calculated totals, resetting a form, and moving field data out to FDF, XFDF or CSV and back are all unverified. CSV-driven filling of several copies is unverified too. I want tests that pin each of these down as a user would see them, so later refactors of the field code cannot quietly break filling, formatting or data exchange.

The form test class currently checks that a filled text field draws dark pixels where an empty one does not, plus a few other basics. Nothing exercises the behaviour users reach through the form tools. That includes setting a check box or radio group and clearing it again, typing a localized amount into a money field, computing a total, resetting the form, and exporting or importing data. The data exchange code is new, and the field kinds were just renamed (RadioButton, PushButton, ComboBox), so now is the moment to lock the behaviour in.

For toggling, reading the stored value back through `Field(pdf, name).Value` is not enough. A check box can hold an empty value while still showing its on appearance. So after setting Agree to "Ja" and Answer to "Yes", then Agree to "" and Answer to "No", I open the result with PDFium and ask for the checked state of each widget. Agree must be unchecked, and the two Answer widgets must read false then true. That ties the value to what a viewer actually renders.

For formatting I add a money field and a date field without giving them explicit decimals or currency, and without giving the date field a format. The test then shows the defaults the add path fills in: two decimals and "€" for money, and Date for a DateField. Normalize must accept both the German "1.234,5 €" and the English "1,234.50" and turn both into the canonical "1234.5". It must reject "zwölf" with the error key "number", keeping the raw text. For display I switch CurrentCulture to de-DE and expect "1.234,50 €". The culture change sits in a try/finally, because leaking it would make unrelated tests depend on run order. The date cases cover padding, with "3.2.2026" becoming "03.02.2026", and an impossible date, "31.02.2026", which must give the "date" error.

Calculation gets a small sum: fields A and B plus a Total with CalcOp "sum" over them. Setting 2 and 3.25 and calculating must give "5.25" with no trailing zeros or rounding noise. Re-reading the spec checks that CalcOp and CalcFields survive being written into the PDF. Reset with a null field list must clear text and check box values, but restore a declared default, so City goes back to "Berlin" rather than to empty.

For the export formats I test round trips instead of comparing exact output text, so harmless formatting changes do not break the tests. I export from a filled copy, parse the result, apply it to the blank form, and compare the values with the originals. The name value deliberately holds umlauts, double quotes, a comma and parentheses. Those hit the FDF string escaping and the switch to UTF-16BE for non-ASCII text, and the quoting of CSV cells. The CSV export must give exactly one data row.

Finally, mail merge. The CSV input starts with a byte order mark, uses semicolons, has a quoted cell that contains a semicolon, and ends with a blank line. The parser must return exactly two rows. Every row is applied to the same blank bytes, as the merge does, so one row cannot leak into the next. The empty Agree cell in the second row must leave the box unchecked, and "Bo; Jr." must come through intact.